When a command is sent without waiting, SendCommand still pops whatever reply is on the response stack and returns it. That can be an earlier or unrelated answer. Replies that nobody waits for are also pushed and left behind, where a later waiter can pop one. A no-wait send should return an empty string, and waited commands should only ever receive replies meant for a waiter.

Today SendCommand, when wait is false, sends the bytes and then falls through to the same _response.Pop() that the waiting path uses. So it returns any stale reply, or hits the catch on an empty stack and returns "". The reader thread pushes every decoded reply onto _response before it takes the _replyEvents lock, whether or not anyone is waiting. That is how orphan replies pile up: the answer to a no-wait command sits on the stack and is later handed to a different caller.

I'll have the no-wait branch return "" right after Send. In the reader, the push moves inside the lock and under the _replyEvents.Count > 0 check, so a reply is stored only when a waiter will be released for it. The pop in SendCommand also goes under lock (_replyEvents), so pushes and pops stay consistent. After WaitOne the wait event is disposed, since nothing else should use it. This leaves the last-in-first-out mismatch between concurrent waiters in place. A test should send a no-wait command, then a waited one, and check that a following no-wait call returns "" and not the leftover answer.